The two Gaussian gradient structure-tensor engines in the edge-marking namespace, one 2D and one 3D, do not expose working managed fields. After construction, `inImage`, `standardDeviation` and the `outTensorImage` output are probably not bound to their native counterparts. Setting the input image or standard deviation, or connecting the tensor output, therefore does nothing useful or fails.

Both engines should come out of construction with these fields bound by their native names, the same way the other ImageViz engines behave. The 2D engine uses a 2-component standard deviation and the 3D engine a 3-component one. The files should also build without an unneeded manipulator namespace import.

Each engine class has a constructor that runs its init task and calls `Dispose(true)` when that fails. Nothing in either class, though, creates the managed wrappers behind `m_inImage`, `m_standardDeviation` and `m_outTensorImage`. The Canny engine in the same namespace calls `InitializeManagedFields()` from its constructor. These constructors probably do the same and currently fall through to a base version that knows nothing about the tensor engine's own fields, but that still needs a look. Either way, the managed members stay unbound, so the public properties cannot reach the native fields.

I will give each class its own `protected new unsafe void InitializeManagedFields()`. It wraps the pointer returned by `SoFieldContainer_addField` for "inImage" and "standardDeviation" using `ConstructorCommand.CreateFromInstance`. It builds `outTensorImage` as an `SoImageVizEngineOutput<SoSFImageDataAdapter, SoImageDataAdapter>`, then chains to `base.InitializeManagedFields()` so inherited fields are still set up. I am hiding the base method with `new` rather than overriding it because the base method is probably not virtual. The sibling engines (Gaussian derivative, Gaussian filter, inpainting, Canny) follow the same hiding pattern, and matching them keeps the generated-style code uniform.

The one real difference between the two classes is the standard deviation type. The 2D class needs `SoSFVec2f` and the 3D class needs `SoSFVec3f`. Swapping them would wrap the native field with the wrong layout. The field name strings also have to match the native names exactly, or `addField` would bind to the wrong thing.

Alongside this, I am moving the namespace declaration above the `using` directives, as in the sibling files. That changes name lookup so types from the imported namespaces win over types in the enclosing namespaces. I am also dropping the `IXLAVIK.ImageViz.Manipulators.ImageFilters` import, which these engines do not seem to need and which may introduce conflicting names.

Tests should construct each engine and check that the three fields are non-null. A value written to `standardDeviation` should read back, as two components for 2D and three for 3D. Connecting `inImage` and reading `outTensorImage` should reach the native engine.